The EoL test cases no longer build against the current device library. It has renamed the hub magnet positions and the device types, and old spellings like HubDown and MARSIQ no longer exist. The geometry-insert step needs updating so it compiles, and so it still lowers the magnet and reads the MARS geometry sensor.

In this file the setup stops the motor and lowers the hub magnet with HubMagnetPos.HubDown. The polling loop then reads sensor data with eDevType.MARSIQ and waits for nTyp 1, which means geometry. Both identifiers belong to an older naming in the device library. The same library now exposes HubMagnetPos.Down/Up and eDevType.MARS/VTIQ. Other test cases are moving to these names too, some with different old spellings such as HubMagDown, dt_IQ1, RheoApp or Air. So I am making this one consistent with them.

Here I use the fixed eDevType.MARS rather than cfg.DevType, which some other tests use. This step deals with inserting a MARS measuring geometry, and other MARS-only checks elsewhere also pass MARS explicitly. The delays, the nTyp check and the cancellation handling stay as they are. The test that matters is that the project compiles, and that on a MARS unit the step still moves the magnet down and detects the inserted geometry.